DISM results are misreported: any run of a restore operation is counted as "Repaired", even when DISM found nothing to fix. This makes healthy machines look as if they had corruption that was fixed. A restore that found nothing should count as clean, and only a real repair should count as repaired.

Right now ParseDism returns Repaired as soon as the output contains "The restore operation completed successfully". That check comes first, ahead of the "No component store corruption detected" check. The idea was that a repair run also ends with the generic success line. But a restore run prints that restore line whether or not it fixed anything. So a clean restore run is reported as Repaired. The restore line says nothing about whether there was corruption. Only "The component store corruption was repaired" does. I'll key Repaired off that phrase, using the same case-insensitive Contains. I'll rewrite the comment to explain why the restore line can't be trusted.

With that change, restore output that lacks the repaired phrase falls through to the later checks. It probably ends up Clean because of the generic success line. The tests should cover both cases. Restore output with the repaired phrase should give Repaired. Plain restore output followed by the success line should give Clean. The existing clean and Failed cases for error 0x800f081f stay as they are.